Two problems in the invoice template view model. First, the related receipts panel for orders does not behave as expected: when the selection changes, the related receipts are cleared on one object and loaded on another, so what the view shows does not match. Second, if deleting a template group fails (for example a database error or the group is missing), the error is not reported to the user and can take down the application. A failed delete should show a clear error message, while a missing permission should still be reported as before.

The RelatedReceiptsVM property is an expression-bodied getter that builds a fresh RelatedReceiptsViewModel on every access. Its own doc comment admits the consequence: the Clear and LoadData calls made around OnSelectedItemChanged each land on a separate instance. The instance the view bound to, probably on its first read, never receives either call, so the related receipts panel either stays empty or stale. The fix that the code points to is to create the instance once and keep it. I'll add a private backing field and use a null-coalescing assignment in the getter, so the first access creates it with the same factory lambda returning PageVm, and every later access returns it. Because the lambda is evaluated lazily, capturing it once is fine even if PageVm changes later. Creating it eagerly in the constructor would also work, but lazy creation keeps the current construction timing and avoids touching the constructor. The doc comment needs to change to say the instance is reused.

DeleteGroupAsync is async void, called from StartGroupDelete without being awaited. Today nothing inside it catches anything: a failing SingleAsync (no matching row, or more than one), a SaveChangesAsync error, or anything thrown while removing the group from Groups or reassigning SelectedGroup escapes the method. With async void, that exception does not reach the caller; it is raised on the synchronization context, which the user experiences as an unhandled error or a crash instead of a readable message. The old comment only noted that StartGroupDelete doesn't await it.

I'll wrap the whole body in a try. The permission check stays first and still throws PermissionException; I catch that type and rethrow it unchanged, because the application's handler is probably what displays permission errors and I don't want to show them twice or in a different format. Every other exception gets reported through Msg.Show with the title "Belege", caption "Fehler beim Löschen", the exception message, an OK button and the error icon, matching how errors are usually presented in this code. Putting Groups.Remove and the SelectedGroup assignment inside the try matters, since setting SelectedGroup triggers a reload and that reload can throw too; the user then sees the error rather than a crash, though the group has already been soft-deleted in the database at that point. Also if SaveChangesAsync fails, the group is not removed from the list, which is correct because nothing was persisted.

StartSyncContracts has no code change, but its comment is wrong in the same way: it claims the permission exception thrown before the first await reaches the caller synchronously. For an async void method that is not true; the exception goes to the synchronization context and so to the application's handler. I'll correct the wording so the two methods document the same behaviour and nobody relies on catching it at the call site.

Other callers probably don't need changes: the property name and type of RelatedReceiptsVM stay the same, and DeleteGroupAsync's signature is unchanged. It is still worth checking whether anything relied on getting a fresh RelatedReceiptsViewModel per access, for example to reset state; with reuse, Clear is now the only reset, which is the intended behaviour.

Tests should pin down that two reads of RelatedReceiptsVM return the same instance, and that after a selection change the data loaded is visible through that instance. For deletion, a test should make the data context throw (or the group lookup find nothing) and check that an error message is shown, the group stays in Groups and no exception escapes, and separately that a missing permission still surfaces as a PermissionException.